Wildcard matching gives wrong answers. A '*' in the middle of a mask never matches an empty run, so "ab" fails against "a*b". When the input runs out while the mask is on a '*', it counts as a match even if literal characters follow, so "ab" matches "ab*x". Masks should behave as users expect.

In CompareWildcard, when the mask hits a '*' that is not its last character, the loop tries the remainder of the mask against WildString.Substring(i + 1). That always drops the current input character before retrying, so the star must swallow at least one character. The loop also stops once i reaches WildString.Length, so with Substring(i) the empty tail would never be tried. After the main scan, running out of input while the mask stands on '*' returns true at once, without looking at what follows the star.

I'll make the star loop start at Substring(i) and run while i <= WildString.Length, so every split from zero characters up to all remaining input gets tried, the empty tail included. Substring at the full length returns an empty string, so the bound is fine. At the end-of-input check I'll skip any run of '*' and then accept only the end of the mask or a ';'. Tests should pin down that "a*b" matches "ab", that "ab" does not match "ab*x", that "ab" matches "ab**" and "ab*;…", and that a trailing '*' still matches.